The small built-in HTTP/WebSocket daemon is fragile. A handshake from a client that doesn't request the LORBETOR4TCP subprotocol still gets that protocol in the reply, which standards-following browsers reject. A request without a Sec-WebSocket-Key header, or with headers in another letter case, throws. Reading a request body waits for the stream to end, so keep-alive clients stall the server until the receive timeout. A single bad connection can also kill the accept loop. The daemon should handle all of these gracefully and keep serving other clients.

Right now the accept loop takes a socket from serverListener.AcceptSocket, sets a 1000 ms receive timeout and a 3000 ms send timeout, processes the request, and shuts the socket down. Nothing inside the loop catches exceptions. Any failure on one connection, such as a timeout, a reset, or a malformed request, falls through to the outer catch (Exception e1), which is outside the loop. So one misbehaving client probably ends serving for everyone. The fix is to wrap the per-connection work in its own try and, on any exception, close wsoc and go on to the next accept. The outer handler stays for listener-level failures.

The WebSocket handshake has two problems. processWebSockets indexes req.Headers["Sec-WebSocket-Key"] directly, so a missing key throws KeyNotFoundException. I'll use TryGetValue and return false, so the caller can treat it as "not a WebSocket request." The response constant HTTP_HEADER_WEBSOCKET always includes "Sec-WebSocket-Protocol: LORBETOR4TCP". RFC 6455 says the server must only echo a subprotocol the client offered, and browsers fail the connection otherwise. I'll take that line out of the constant and add it only when the request's Sec-WebSocket-Protocol contains LORBETOR4TCP. That means the blank line ending the headers moves out of the fixed concatenation and gets appended last.

A plain Contains check is loose: it would also match a longer token that includes the name. Splitting on commas would be stricter. For a single custom protocol, though, Contains is good enough and keeps the code small.

Header names are case-insensitive in HTTP. The Dictionary in RequestDecoder is built with the default comparer, so "sec-websocket-key" from some client or proxy would miss. Building it with StringComparer.OrdinalIgnoreCase fixes every lookup at once, including the new Content-Length one. One side effect: two headers that differ only in case now collide. How the header-parsing loop inserts entries still needs a look. If it uses Add rather than the indexer, a duplicate would now throw into the decoder's catch block.

Body reading is the worst stall. The code checks rd.EndOfStream and then calls ReadToEnd. On a live socket, both block until the peer closes or the receive timeout fires, so every request, even a GET with no body, can hang. I'll read only when a Content-Length header parses to a positive int, and return otherwise. I'll read in 1024-char chunks until that many bytes arrive or Read returns 0. Content-Length counts bytes but StreamReader yields chars, so I count progress with Encoding.UTF8.GetByteCount on each chunk. The cap on each request, Math.Min(body.Length, len - got), is in chars, so it can't overshoot the byte count, because each char is at least one byte. This assumes the reader decodes UTF-8. If the StreamReader uses another encoding, the byte count drifts, so its construction needs checking. A surrogate pair split across chunks would also be miscounted by GetByteCount. No catch sees that, but it's worth noting.

Tests should cover these cases. A handshake without a protocol header must return a 101 with no Sec-WebSocket-Protocol line. One that offers LORBETOR4TCP must get it echoed. A lowercase sec-websocket-key must still be accepted, and a missing key must make processWebSockets return false. A GET with no body must respond without waiting for the timeout. A POST with a multi-byte UTF-8 body and a matching Content-Length must give the exact Content. Finally, a client that connects and hangs up must not stop the next client from being served.